When several references are removed from a reference list in a single call, the removed reference objects are taken out of the list, but they are not deleted. A single-item removal does delete them. This happens with the multi-element Remove on ARListDescriptor, and probably with ORListDescriptor as well. The leftover references stay alive and can still show up in the model after removal, even though nothing owns them any longer. Bulk removal should delete the removed references in the same way single removal does, so that both paths leave the model in the same state.

Today the multi-element Remove on the AUTOSAR reference list descriptor first checks the first element. It then walks GetRelatedORefs(elements), calls RemoveFromList on each reference, and fires one Reset collection notification. A comment there says plainly that, unlike single-item removal, the removed references are not deleted. The object-reference list descriptor has a similar bulk path: it removes its oRefs and sends a Reset notification, but it never deletes them either. The effect is that after a bulk removal each ObjectReference still reports IsDeleted as false and hangs around orphaned.

My plan is to collect the related references into a list before the loop, run the existing removal and the single Reset notification unchanged, and then call Delete on each collected reference. I put the delete after the notification to match the ordering used in single-item removal, so listeners see the collection change while the references are still intact. I keep the list instead of calling GetRelatedORefs a second time, because after RemoveFromList the references would no longer resolve from the list. Items that have no resolved reference are still skipped, as they are now. I'll fix the comment so it no longer says deletion is skipped.

The test needs a Collection whose ElementRefs and AutosarProjectFileRefs both hold a reference, so both descriptor types are covered. It should take the reference children of both lists through IInternalReferenceDescriptor before removal and check that there are exactly two. It should then remove everything through each descriptor's array overload and assert that every captured reference reports IsDeleted.